The run tool can open forms and run classes, but it cannot load or dump the data behind the setup tables. I want import and export commands that take a data entity name, and a file for import, so that setup data can be moved in and out from the command line the way the data management framework does it.

Today Program's command switch handles form and class. Anything else falls to the default branch, which prints two usage lines and returns 2. The import and export logic is probably handled separately, through a DataManagement helper that the entity tests call with an entity name and CSV text. That helper returns a summary string for import and CSV text for export. So the CLI only needs thin cases that hand over the right arguments. For import, args[0] is the entity and args[1] is the file path, read with File.ReadAllText. For export, args[0] is the entity. I don't want to parse CSV here and duplicate that helper.

Import appends its summary with AppendLine. Export uses Append because its text already ends in a newline, given how the tests trim it. The usage text also needs a third line for the new forms. A test should check that import reports counts and that export prints the header followed by the rows.